The test fixtures log drivers in with names like "conductor1", which are to become numeric codes such as "001101", and the work-day test logs in as "conductor2". Several test classes also carry their own private copies of the same "wait for the button to show and the page to stop loading, then tap its handler" helper and of the "wait for a page to be opened" helper. We want the work-day test to use the new driver code and to share one version of these waits. That way a new test, such as an offline-login test, can reuse them without copying them again.

Right now WorkDayTests declares a private Button helper and a private Click helper. Click waits through Start.Until until the named button's IsVisible is true and the page's "cargando" field is false, then calls Start.Tap on the handler. The services test class has the same Click plus an Opened<T> helper that waits for NavigationStack.Last() to be a T. The login tests need the same click logic for a new offline-login scenario. That would make three copies of one wait, and they could drift apart in small ways, for example the loading-field name or the visibility check.

I am moving Click and Opened<T> onto the Start class as public statics, next to Field, Tap and Until, which they are built from. Start then needs System.Linq for Last(). I considered a shared base class for the tests. But Start is already the static entry point every test calls, so adding the helpers there keeps the call sites uniform: Start.Click and Start.Opened. In WorkDayTests I delete both Button and Click, since Button only served Click, and switch every call to Start.Click. The behaviour stays the same. Start.Click keeps the original condition exactly, so the tests wait on the same thing as before.

The login change is separate. Start.LoggedIn will now default to "001101", and the login tests will use that code, so this test's user has to change from "conductor2" to "001102". That keeps it on its own driver, apart from the default one, so its work-day state probably does not collide with other tests. Whether the server's test data really defines 001102 with the service this test picks still needs a look.

For verification, the work-day test should still run the whole sequence. It starts the work day, rests, ends the rest, starts and ends the service, and finishes the day. It should end on NewLoginPage with the alert "Jornada Finalizada: La jornada se ha finalizado". The services tests should pass unchanged through the shared helpers.